The screen page view model still refers to enum members by names that the shared AthenaII enum definitions no longer use, so it is out of step with the rest of the screen manager. The screen detail query, the camera-type check, the HDMI/DVI/SDI sub-channel check and the screen operation reply handling (close all windows, window move, z-order, window signal) all use stale member names. I want this view model to build against the current enums again and keep its behaviour. The screen page query should identify itself as coming from the screen page, not as an AthenaII device query.

Several members in the shared enums this view model depends on now go by different names. The affected enums are QueryDeviceType, AthenaII_CameraType, AthenaII_SubType and ScreenOperationType. Other view models and dialogs are being moved to the new names at the same time. In this file, the old names sit in four places. One is the detail query that starts the loading chain. Another is the camera copy that takes IP and Port only for one camera type. The third is the signal-list refresh that rebuilds sub-channel children for HDMI, DVI and SDI. The last is the switch over screen operation replies.

Most of this is one name for another. The query type is different. The screen page currently passes QueryDeviceType.AthenaII, and the modify-screen dialog passes UHD. Under the new scheme each caller names its context: Screen_ScreenPage here and Screen_AddScreen in the dialog. I will pick the member that matches the caller, not just the closest spelling. The query-chain comment stays correct: the loading bar still only hides when InitViewModel ends the chain.

ScreenOperationType needs care. In this file MoveWindow becomes ModifyWindow. In another dialog ModifyWindowParam becomes ModifyWindow too, so the two old cases probably share one member now. That matters for this handler. The ModifyWindow branch passes replies on even when they fail, so the view can roll back a window it changed early. If parameter-change replies now come through the same member, this branch will see them as well. I still need to check that this is harmless. CloseAllWindow, ModifyWindowZIndex and ModifyWindowSignal move to CloseAllWindows, ModifyZIndex and ModifyWinSignal. Their guards stay as they are, including the success check and the ScreenID check. Only the case labels change.

The camera branch now tests AthenaII_CameraType.cam in place of Channel. I should check that cam really is the type that carries an IP address and port. The sub-channel rule keeps the same three signal kinds under the short names. A test should confirm that the screen page sends the screen-page query type. It should confirm that a failed window move still reaches the view, and that HDMI, DVI and SDI signals still rebuild their sub-channel children only when the count changes.